When filtering by Rezeptpflicht, choosing "Ja" only lists articles with value 2, although values 2 and 3 both mean prescription-required. Articles with value 3 show up under neither "Ja" nor "Nein". Both the renner list and the other article list filtered here need fixing.

Two places filter on rgRezeptpflicht.SelectedIndex: one loop over rennerSatz and one over kas. Index 1 ("Ja") skips any record whose Rezeptpflicht is not exactly 2. Per the existing comment, index 2 drops both 2 and 3. So a record with value 3 is excluded from both choices and only appears with no filter. The cleanest fix is to make index 1 match index 2's idea of "Ja": skip when Rezeptpflicht is below 2, in both loops. I also update the comment so it no longer describes the gap.

One edge case: "< 2" keeps any value of 2 or more, not just 2 and 3. If a value above 3 can occur, it would now count as "Ja" while index 2 may still let it through, so I should check the possible value range. A test should show that a record with 3 appears under index 1 and not index 2, that 2 behaves the same way, and that 0 and 1 stay out of index 1.